The console's "press" command works out the target object name from its arguments twice: once for the lookup and again for the "no active object" message. That duplication is easy to let drift apart. The command should compute the name once and behave exactly as it does now.

Today the "press" case runs only when there are more than two tokens. It joins the middle tokens with spaces to get the object name and calls GameObject.Find on it. If the result is null, it prints "no active object " followed by the same join, recomputed. Otherwise it calls SendMessage with the last token. I want the join stored once in a local, nombre, so the lookup and the error text cannot diverge. Then I can fold the lookup and null check into a single `is GameObject objeto` pattern, which also leaves objeto definitely assigned only in the branch that uses it.

One thing to weigh is that the pattern checks for a real null and skips any overloaded equality on GameObject. Find probably returns a plain null when nothing matches, so the behaviour should stay the same, but that is worth a quick check. A test should confirm three things: a multi-word name resolves, SendMessage receives the last token, and a missing object prints the message with the joined name.